When the SQL Server schema is read back, the columns do not match what was written or what a DataTable uses. A column written from a double comes back as float, and columns with no character length report 0 instead of the -1 a DataColumn has. Comparing the read schema with a DataTable's columns then shows spurious differences. Read columns should agree with the written types and the DataColumn convention.

Today the schema reader takes each row of column metadata and hands its type to GetDataType. That function maps the SQL Server type "float" to typeof(float). When CHARACTER_MAXIMUM_LENGTH is null, the reader stores 0 as the length. MsSqlDialect writes double as FLOAT, so the round trip goes double, then FLOAT, then float. That is wrong. SQL Server's FLOAT with no precision is 8 bytes anyway, so double is the accurate CLR type. The length of 0 clashes with DataColumn.MaxLength, whose default is -1, so every non-text column looks different from its DataTable counterpart.

I change the float branch to return typeof(double) and the null-length fallback to -1, and I update both comments to say why. I keep the other mappings as they are, including time to DateTime and the exception GetDataType throws for an unlisted DATA_TYPE. "real" is a separate type name and is not touched here; it probably deserves a separate look for whether it should map to float. Any code that compares the length against 0 to mean "no length" still needs a check for the new -1. A test should read back a table created from a DataTable with double and non-string columns. It should then assert the type is double and the length is -1 for non-character columns, while string columns keep their real length.